Handler failures in the code-execution display callbacks are currently logged as Fatal, even though a failure to display events or app messages is recoverable. Log levels across the codebase should follow one consistent scheme, so that Fatal means a genuinely fatal condition and severity filtering stays meaningful.

CallOnDisplayEvents and CallOnDisplayAppMessages raise their event with a lambda error callback. When a subscriber throws, the callback logs the exception to OzAppRobotDeveloper.Instance.LogSource at LogLevel.Fatal. Nothing about that is fatal. The display failed and the message records it, but the raise call has already handed the exception to the callback. This is part of a broader cleanup of log levels. Other files move Fatal, SYSTEM, Activity, Statistics and lowercase levels onto a small set: Error, Information and Debug. In this file I only need to downgrade both callbacks to LogLevel.Error and keep the message text and log source as they are.

I'm not adding rethrowing or any other handling. That would change behavior, and the goal is only to classify severity correctly. I still need to check the rest of the project for leftover uses of the old levels before any enum members can be dropped. A test could use a subscriber that throws, then assert that the entry is recorded at Error with the expected message prefix.